Two installer model objects that hold the same unrecognized JSON fields still compare as unequal and hash differently, because those extra fields are compared by reference. Models with equal declared properties and equal extra JSON content should be equal and should produce matching hash codes. This matters for deduplication, dictionary lookups and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both rely on object identity, so two separately deserialized instances with the same extra fields are never equal. In one sibling model the comment notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. That would make identity even less meaningful.

I'll compare and hash the backing `_jsonExtensionData` using `JToken.DeepEquals` and `JToken.EqualityComparer`. Those give structural comparison and hashing that agree with each other. Walking the ExpandoObject would be another option, but it is more work and may trigger the side effect. DeepEquals should handle null on either side, though I still need to check the case where the extension data is null while AdditionalProperties is not. The hash guard on AdditionalProperties stays as it is. I'll also trim the outdated comment about reference comparison, and apply the same edit to every model class that uses this pattern. Tests should check that two instances deserialized from the same JSON with extra fields are Equals and have equal hashes, and that different extra values are not equal.